When navmesh movement is on, the role's direction lookup can index past the end of the path corner array. This happens when the navmesh agent calculates a path that has only one corner, and it throws an out-of-range error. It should only read the direction when the path has at least two corners, and otherwise fall through to the existing fallback.

In this method on IcRole, when m_useNavMesh is set, I build a NavMeshPath and call navmeshAgent.navmeshAgent.CalculatePath toward the destination. I then return path.corners[1] minus path.corners[0]. The guard only requires path.corners.Length greater than 0, and the comment already admits the problem. A one-corner path passes the check and then reads corners[1], which is out of range. That is plausibly the case when the agent is already at or very near the destination.

The smallest correct fix is to tighten the condition to Length greater than 1. That matches exactly what the body reads. A one-corner path then behaves like a failed calculation and goes to whatever follows the if block, which probably still needs a look to confirm it gives a sensible direction. I'll reword the comment so it no longer describes a bug. A test should cover a destination where the agent already stands: it should not throw and should take the fallback. A normal multi-corner path should still return corners[1] minus corners[0].